Several internal data-access methods carry misspelled parameter names. In the market order code, UpdateStructureOrders takes a parameter called solarSysstenId, and GetMarketOrdersForType and GetMarketOrdersSlim take narketId. Similar typos appear elsewhere in the data layer: divsion in GetJournalTransactions, GeAgents where GetAgents is meant, and a belt importer whose parameter and loop names say moon. The names make the code harder to read and search, and they invite copy-paste errors. I want them spelled correctly (solarSystemId, marketId, and so on) with no change in behaviour, so the method signatures read as the domain terms they stand for.

In this file UpdateStructureOrders takes solarSysstenId. It uses that value in two places: when it updates an existing order row, it writes the value into column 2 of the result set, and when it creates a new record, it writes it into column 2 as well. GetMarketOrdersForType takes narketId and puts it in the middle of both the start and end keys passed to SetRange. The range is bounded by typeId, the market id, and the buy flag mapped to 1 or 0. Neither method's logic depends on the names. The misspellings are the only problem, and they make a reader pause and wonder whether the variable means something other than what it seems. A search for "solarSystemId" or "marketId" also misses these methods.

The fix is a plain rename inside each method, with every use updated. I could leave the parameter and add a correctly named local alias, but that only adds noise. The renames here are all parameters, so C# callers that pass arguments by position are unaffected. A caller that uses a named argument such as narketId: would stop compiling, so I probably need to check the call sites for named arguments. GeAgents is different because renaming a method breaks every caller. Its call sites need updating with it. I also need to check whether anything reaches it through reflection or by string name, which a rename would break silently.

The same pass covers the sibling partials of DatabaseLogic. GetMarketOrdersSlim gets the same narketId fix inside its SetRange key. divsion becomes division, and its value is still bound to the @division parameter. ImportBelts_New gets its loop and variable names changed from moon to belt. Its doc comment currently apologises for those names, so that sentence can go once they are correct.

No test should notice any of this. The best check is that the solution builds, and that existing tests for order upserts and the typed market order lookups still pass unchanged. If a test exists for structure order updates, it should still show that the caller's region and solar system ids, not the values on the orders, end up in columns 3 and 2.